Fetching items from the data model or from reference collections currently needs an explicit cast to an enumerable type before LINQ operators can be used. An example is looking up the default language or filtering messages addressed to the current user. This clutters call sites and makes LINQ queries over proxy collections awkward to write. Callers should be able to call Cast, Where, FirstOrDefault, Select and ToList directly on what GetItems and the reference collections return, with the same results as today.

Here the default-language lookup and the inbox refresh wrap the result of this.Model.GetItems in an (IEnumerable<object>) cast before calling Cast<dynamic>(). The UI code gets nothing extra from that cast. It is there only because the return type of GetItems probably isn't seen as enumerable at compile time. The same pattern appears in the proxy layer, where RSReferenceCollectionBase is cast to IEnumerable<IRSProxyItem> before Select, Where or FirstOrDefault, and is cast back to RSReferenceCollectionBase before InternalAdd. I would rather fix the types than add helper extension methods that hide the casts. Once GetItems and the reference collection types expose IEnumerable directly, every call site can drop its casts. That work is in other files, and I still need to check that GetItems now returns an enumerable type that Cast<dynamic>() accepts.

The behaviour must stay the same. The default language is still the first item whose IsDefault is true, with a null check after it. The message filter still skips messages whose To is null and keeps only those whose To.ID equals CurrentUserID, then casts them to IRSProxyItem. Because the receiver is still not a dynamic expression, the lambdas should bind statically to Enumerable. A test should confirm that the default language resolves, that null-recipient messages are ignored, and that inbox ordering and de-duplication stay as before.